The test helper that builds a level takes an optional list of level points, but nothing ever passes any, so every caller gets the same fixed layout of five points on the floor. The parameter and its fallback branch only add clutter. The helper should always build that one standard layout and take no arguments.

Right now `BuildLevel` takes a `params Vector3[] points` argument. When that array is empty it falls back to a hard-coded set of five points, and every level point becomes a child of the level and is added to `LevelPoints`. The comment above it already describes just a floor at height 0 and "the level points". I'm fairly sure no caller supplies points, though I still need to search the whole project to confirm before dropping the parameter. A call that passes vectors would no longer compile, and that compile error is the check I want.

The fix is to remove the parameter and loop straight over the fixed array. I'm not keeping the `points.Length > 0` conditional, because it only serves a customization nobody uses. The floor collider and its size stay as they are, so tests that depend on the layout behave the same. The `System.Collections.Generic` using looks unneeded and can probably go too, but I should confirm nothing else in the file relies on it. Existing tests that call `BuildLevel()` should keep passing unchanged.